When I open Reports from the Select menu and then pick an individual check from the same menu (for example the character count check), the pane stays on the reports screen instead of showing that check's results. The navigation button still reads Exit rather than Next, and Repeat Check and Jump to Next Check stay unusable. Choosing a check should always show its results screen with its locations listed and its run controls available, whatever screen I came from.

RunSingleCheck only wraps ReExecuteCurrentCheck in DispatchAndCatch. It never switches the view. When a check is started normally, RunCheck builds the check results screen before the run. Selecting a check from the reports or tasks screen goes through RunSingleCheck and skips that step, so CurrentView stays Reports. The error navigation keeps its report-screen state, which probably explains the Exit label. Also, RunTest turns off the run controls during a run, and nothing on this path turns them back on, so Repeat Check and Jump to Next Check stay disabled.

I could patch the menu handler to switch views before calling in, or only relabel the button. Handling it inside RunSingleCheck covers every way a single check gets run. It should call MakeScreen(CurrentViews.CheckResults) first, the same way RunCheck does, then re-execute, then call EnableTestRunControls once the check has finished. The order matters. Making the screen after the run could wipe the list that was just filled, and re-enabling before the run finishes would let the user repeat a check that is still running. I still need to check that MakeScreen does no harm when the pane is already on the results screen, since that is the common case.

The test needs to open Reports from the Select menu, confirm the view is Reports, and then pick the NumCharacters entry. It should pump until the current check, the listbox contents and its visibility have all settled. Then it should assert that the first item's bold text is "5", the view is CheckResults, the navigation is enabled with a button reading Next, and Repeat Check and Jump to Next Check are both enabled.